Enumerating the SingleScanResults property can fail when UpdateScanResult runs on another thread at the same time, because callers see the internal list while it is being changed. Consumers need to enumerate a stable set of results without racing the scanner.

Right now SingleScanResults wraps this.ScanResults directly in a ReadOnlyCollection. That wrapper is a live view, not a copy, and the doc comment says so. If ScanResults is a List, which is probably the case, an add during enumeration makes the enumerator throw, or lets the caller read a half-updated list. Taking a lock only while building the wrapper would not help, because enumeration happens later, outside the lock. So I will copy ScanResults into a new List inside lock (this) and wrap that copy. Each read now allocates and copies. That cost is acceptable for a results list, and it is simpler than making callers take the lock themselves.

The copy only helps if UpdateScanResult and every other writer lock on the same object. I still need to check that they lock on this and not on some separate lock object. The copy is shallow, so a result object changed in place is still shared with the caller. I will also update the doc comment to say the property now returns a snapshot. A test should enumerate SingleScanResults while another thread keeps adding results and expect no exception. It should also check that a snapshot taken earlier keeps its count after later additions.